When a line's type is set to "Sublet:" on the estimate screen, the vendor should be chosen from the phone book's sublet vendors, not the parts vendors. That choice has to be saved as the line's Vendor. Today nothing in the tests covers this, so the sublet vendor list and the saved vendor can break without anyone noticing.

The estimate form has two vendor boxes, FlatCombo_Vendor_Parts and FlatCombo_Vendor_Sublet. When ComboBox_Type_Parts is switched to "Sublet:", the sublet box is meant to take the parts box's place: it should be visible, the parts box hidden, and both should share one parent. The sublet box's items should come from phonebook rows whose VendorType is 'Sublet'. Those items probably load in the background, so a test has to wait until the new vendor appears in the list before it picks it. I want one test that covers the whole path and does not just check the visibility toggle, because a vendor that shows in the box but never reaches the database would be the worse failure.

The test inserts a uniquely named sublet vendor, builds an estimate with QuickEstimate, waits for the vendor to appear, and switches the type. It then asserts the box swap and selects the vendor. Next it adds a non-taxed sublet line through the existing AddLine helper and reads estimate_partslabor.Vendor for that estimate. A random suffix on the vendor name keeps repeated runs against the same local database from matching an earlier row.